Resized icon images loaded from the on-disk cache can fail to draw or throw errors later, and reloading an item can hit an image that has already been disposed. Cached sizes should stay usable after loading, and a reload should never leave a disposed original image in use. This matters because icons show up broken or crash the client while browsing.

When a converted size is read from the cache, or produced by Converter.ConvertIcon and then read, the code opens the cached file's stream in a using block and stores Image.FromStream(s) in convertedImages. GDI+ needs the stream kept open for the whole life of such an image. Once the using block closes the stream, the stored image is backed by a closed stream and later drawing can fail. The simplest fix is to copy the decoded image into a new Bitmap while the stream is still open, dispose the temporary image, and store the copy. Keeping the streams open would hold file handles and complicate cleanup. A related problem sits in the reload path: originalImage is disposed but the field keeps the reference.

So I set the field to null after disposing it. The size lookup currently checks Exists and the original dimensions before returning originalImage.Image, so it also has to check that OriginalImage is not null. Otherwise a reload in progress could hand out a disposed image. Other code that reads originalImage probably needs a look for the same null case. A test should load a cached size, drop the stream, and draw or measure the image without error. It should also confirm that the size lookup never returns a disposed image right after a reload.